The configuration category descriptor looks up its display name through a helper whose class and method names are unclear, plus a using alias that maps a name to itself. I want a clearly named string lookup so maintainers can read it, while the displayed category name stays the same.

Right now the private constructor of ConfigurationCategoryDescriptor passes AGVVCDLGLB.CUPLAOCIHY(12219) to the base constructor. The file also declares a using alias, AGVVCDLGLB = AGVVCDLGLB, which maps a name to itself and adds nothing. Neither name says what it does, so a reader cannot tell that this is a lookup of an embedded string by numeric id. I will call EmbeddedStrings.Get(12219) and drop the alias. I am keeping id 12219 exactly so the resolved text does not change.

This should not be a one-off. DiagnosticsCategoryDescriptor gets the same treatment with its id 12120, and other descriptors probably share the pattern. I still need to check that EmbeddedStrings resolves from this namespace once the alias is gone, and that Get returns the same string for a given id as the old call did. A test should pin down that the configuration category's name is unchanged for id 12219.